The Scan window misbehaves in several ways, mostly when it runs on Mono. After photos are deleted from the list, the remaining photos can show the wrong thumbnails. A right-click on the list can start a rename and crash. After a print preview, printing the selected pictures sends no job. When a job does print on Mono, the pictures come out at the wrong size. Deleting should leave each photo with its own thumbnail. Rename should start only from the rename command. Printing should produce a real job, with pictures at their intended size.

The delete handler loops over the selected items. For each one it removes the thumbnail at `oItem.Index` from ImageList1, then the item itself. Removing an image shifts every later image down one place, but the later items keep their old `ImageIndex`, so each of them now shows the next photo's thumbnail. Rebuilding the whole ImageList would be heavier. Instead, before each removal I decrement `ImageIndex` on every item whose index is above `oItem.Index`. This relies on thumbnails and items sharing positions, which the existing removal already assumes. A test should take four photos, delete the second, and expect image indices 0, 1, 2.

On Mono, a ListView with LabelEdit on starts an edit on a right-click and then throws in ItemsMouseDown. So I leave LabelEdit off and turn it on only in the rename handler just before `BeginEdit`. I turn it off again at the top of `ListView1_AfterLabelEdit`, which also runs when the edit is cancelled and `e.Label` is Nothing. The Enter that ends a rename also reaches the form's key handler on Mono, where Enter takes a shot. That handler, elsewhere in the class, needs to ignore keys while LabelEdit is on.

For printing, a preview probably leaves its own controller on PrintDocument1, so `Print()` sends nothing. I set a fresh `StandardPrintController` right before printing. Separately, Mono's print Graphics draws pictures at one unit per point, while the layout uses hundredths of an inch. In `PrintDocument1_PrintPage` I scale by 0.72 when running on Mono and the controller is not a preview, because a preview already looks right. The print-page test should treat the sheet as the page in points on Mono and check picture size and centring against that.